The layout-control code in RegioControls no longer builds against the current GeoMarketing API. It still uses old enum member names for layout track types, layer types and layout click types, and an old polyline options value on FeedbackTool. The names LayerType and Cursor are also ambiguous because several imported namespaces offer them. The code needs to compile again with the same behaviour: layer selection by rectangle, ellipse and polygon, the pipette, add-to-owner and map rearranging must act on the same kinds of layers and return to the same click mode as before.

Right now this part of the layout control refers to enum members that no longer exist. It sets `_LayoutTrackType` to `LayoutTrackType.RectangleLayerSelect`, `EllipseLayerSelect` and `NoTracking`. It checks `WorkLayer.Layer.Type` against `LayerType.Normal`, `Symbol` and `Image`. It resets `ClickType` to `LayoutClickType.Default`, and it passes `FeedbackTool.PolylineOptions.None` to `GetPolyline`. The sibling layout files have the same problem with `Vector`, `ObjectContent`, `Points`, `Undefined`, `Normal` and the old presentation names. So this is one rename sweep across the partial class, not a single broken file.

For each stale name I need the current member with the same meaning. For track types the mapping is direct: `RectangleLayerSelection` and `EllipseLayerSelection`. For the polygon branch, `NoTracking` becomes `Unknown`, which is the closest remaining "no special tracking" value. In the pipette, the branch that reads brush, pen and label font belongs to area layers, so `Normal` becomes `Polygon`. The symbol branch becomes `Point`. The image-style branch, which reads brush, pen and presentation font, becomes `Object`, the same member the other files now use for the overlay or vector layer. `AddToOwner` refused image layers, and it now refuses `Object` layers. The one-shot reset after the pipette and after a click outside the map goes to `LayoutClickType.Select`, which matches what the element-creation files now reset to.

`GetPolyline` no longer exposes a nested `PolylineOptions` type that I can name. So I pass the literal `0`. C# converts the constant zero implicitly to any enum, so this gives "no options" whatever the parameter's enum type is now called. I should still confirm that the parameter really is an enum or an integer, and that zero means "none".

Two names clash because both the `Api` and `Shared` namespaces are imported. `LayerType` probably exists in more than one of them. Rather than qualifying every comparison, I add a `LayerType` alias pointing at `SymeLor.GeoMarketing.Api.LayerType`, as the other layout files do. That keeps the comparisons short and fixes which enum they mean. `Cursor` appears only once, for saving the old cursor of `pictLayout`, so I simply write `System.Windows.Forms.Cursor` there. Here the `using` directives sit inside the namespace block, so the alias goes there with them.

The risks are semantic, not syntactic. `Unknown` must not trigger any drawing or snapping in `FbtDel_TrackRectangleChanging` or `FbtDel_TrackRectangleChanged` that `NoTracking` did not. I need to read how those delegates switch on the track type. I also need to check that `Object` is really the renamed image or overlay type and not a different kind of layer. Otherwise the pipette would read the wrong presentation, and add-to-owner would refuse the wrong kind of layer. The line-layer branch in the pipette keeps whatever condition it already has, and I am not touching it.

The first test is that the project builds with no ambiguity errors. Beyond that, tests should check the following. The pipette on a polygon layer takes brush, pen and label font. On a point layer it takes symbol and label font. On an object layer it takes brush, pen and presentation font. After the pipette, or after a rearrange click outside the map, `ClickType` is `Select`. `AddToOwner` returns early on an object work layer. Rectangle and ellipse layer selection set the matching selection track types, and polygon selection leaves tracking at `Unknown`.